The static helper class that answers questions about EngineFontType values, such as whether a font type is monospaced or serif, is named HUD. That name says nothing about its purpose, so readers of the font-flag mapping and of the enum's documentation cannot tell what these checks do. The class should be renamed to something that clearly ties it to EngineFontType, and every caller and reference should be updated to match. Behaviour must not change.

Right now the method that builds an ImGearOCRFontFlags value starts from OcrFontFlagsExtensions.B(part.Z). It casts part.CB to EngineFontType and then calls HUD.A, HUD.B, HUD.C and HUD.D. A true result adds MONOSPACED and a true D adds SERIF. Otherwise PROPORTIONAL is added only when B is false, and SANSSERIF only when C is false. The logic is fine. The trouble is that HUD is an opaque name for a class whose doc comment says its checks return true only for five listed values. The enum's own summary also tells readers to "go through HUD" for checks, which is equally unhelpful.

I'll rename the class to EngineFontTypeExtensions. That matches the existing OcrFontFlagsExtensions naming already used in this method. I'll keep the method names A to D so call sites change only in their qualifier and the conditions stay identical. The enum's summary comment needs the same rename, and I still need to search the project for any other HUD references. No behaviour changes, so existing tests of the flag mapping should pass unchanged. Those tests should still pin down the mapping: monospaced types get MONOSPACED, types where B is false get PROPORTIONAL, and the same pattern holds for SERIF and SANSSERIF. An unknown cast value should get PROPORTIONAL and SANSSERIF, provided B and C return false for it as the doc comment says.